The private block-reading helper in the USB API takes a `start` offset, but every caller in `Read` passes 0. It is an unused parameter that makes the call sites noisier and hints at partial reads that nothing supports. The helper should always read a whole buffer. Reading program memory, ID locations, config words and EEPROM must behave exactly as it does now.

Today `ReadBlocks(command, address, data, start)` loops from `start` up to `data.Length` in steps of `READ_BLOCK`. Each step reads `Math.Min(READ_BLOCK, data.Length - i)` bytes into a buffer of `HEADER + count` bytes. All four calls in `Read` pass 0 for `start`, covering program memory, IDlocs, config words and EEPROM. So the parameter carries no information. It also invites confusion about whether the device address moves with `start`. I haven't checked how the rest of the loop body uses `i` against `address`.

The simplest fix is to drop the parameter and start the loop at 0. The other option is to keep it, or give it a default value, but that leaves an unused feature in place. Since the method is private, only the calls in `Read` need updating. I should still search the file for any other call to `ReadBlocks`. For 0, every loop index is unchanged, so behaviour is the same, including a final short block when a buffer's length is not a multiple of `READ_BLOCK`. A test should check that `Read` fills every byte of each `VirtualPIC` buffer and issues the same sequence of commands as before.